The janitor mission playthrough tests for lunch time and recess time no longer get through their scripted routes. At certain points the scripts walk the janitor on without doing anything, and the run drifts out of step with the game. The mission looks like it now expects the player to interact at a few stops, probably to advance dialogue or a prompt, before moving on. The scripted input for those two time slots needs to match the current gameplay so the tests drive a full mission again and report real regressions, not script drift.

The tests drive each time of day with a text script of commands: axis moves with a direction and a duration, presses of Interact, and waits. The morning script repeats one fixed interaction block five times. The lunch and recess scripts are long hand-timed paths through the level. In the lunch script, after the janitor moves up with "axis Vertical 1 0.6; wait 2", it goes straight on to "axis Horizontal 1 0.4; axis Vertical -1 1.43". The same step follows "axis Horizontal 1 1.86; axis Vertical 1 0.6; wait 2" later in that script. In the recess script, "axis Vertical 1 1.0; wait 2" runs straight into "axis Horizontal -1 3.72". If the game now stops at those spots and waits for input, the movement that follows either does nothing or starts from the wrong place, and every later step is off.

The fix I would make is the smallest one: put "press Interact; wait 2" at those three points. That clears whatever is waiting, and the two-second wait matches the waits already around these moves. I don't want to retune the axis durations, because they are fitted to positions in the level. Adding a step where the game stops keeps all the later moves valid. I also won't turn these routes into repeated blocks the way the morning script is built. The lunch and recess routes are not uniform, and restructuring them would risk changing behaviour that works now.

The edge case is an Interact press with nothing to respond to. The janitor might then pick up or use something nearby by accident. I should check that at each of these three points the press only advances the prompt I expect. Notably, the lunch script has a loop that looks the same in its second pass, after "axis Horizontal -1 1.86; axis Vertical 1 0.6; wait 2; axis Horizontal 1 1.24; axis Vertical 1 0.6; wait 2". I am not adding a press there. Whether that spot also needs one is something to confirm by running the test, not to assume.

Nothing outside the scripts should need to change. The morning entry and the rest of the recess route stay as they are. Other entries after these lines are probably fine, but I should check them against the same gameplay change.

The test itself is the check. Each of the lunch and recess runs should reach the end of its script and finish the mission for that time of day. A repeated run should give the same result, so the two-second waits must be long enough for the prompt to close before the next move starts.